SMS notifications to shippers come out garbled or cut short when the message text or the credentials contain characters such as &, =, +, spaces or Chinese text. The request to the SMS gateway has to carry each field intact, so the recipient gets exactly the templated message.

Right now `data` is assembled by concatenating `uid`, `pwd`, `corpmobile` and the filled-in `content` straight into a form-style query string, which is then turned into UTF-8 bytes. `content` is built from the template by replacing placeholders with shipment values like `corpname`, `proname` and `tonetworkname`. Any of those can contain `&` or `=`, which splits the field into bogus parameters, or `+`, which is read as a space. Chinese characters also go through unencoded. So the gateway probably parses a truncated or wrong `Content`.

I'll percent-encode each value separately with `Uri.EscapeDataString` and leave the keys and separators as literals, so `&` and `=` keep their meaning as delimiters. `uid` and `pwd` come from configuration and may be null, so I'll pass them as `?? ""`. `corpmobile` is already checked against "", and `content` is the result of `Replace` calls. Encoding the whole string at once would escape the delimiters too, so that won't work. The UTF-8 byte conversion stays as it is. I still need to confirm that the gateway decodes percent-encoded UTF-8. A test should send content containing `&`, `+`, `=` and Chinese text and check that the encoded body decodes back to exactly the original values.